The generated ProtoSerializer code does not build against the protobuf library the project uses. The write and read paths for packets such as GS_DUNGEON_START_BATTLE_REQ, GS_DUNGEON_END_BATTLE_REQ and BS_PVP_FRIENDLY_MATCH_REQ refer to a wire type name that the referenced library version probably does not define, so the whole partial class fails to compile. I need every serializer file to compile against the library we actually ship, with exactly the same bytes on the wire as before. Client and server must keep interoperating.

Right now the generated serializer methods call ProtoWriter.WriteFieldHeader with WireType.Varint for every integer, long, boolean and enum field. Examples are bDev, iContentsID, iStarCount, iKillBossDuration and biOpponentAccountUID. On the read side, packed repeated fields are read in a loop over ProtoReader.HasSubValue(WireType.Varint, b). That covers lstPartyMember, lstAccountSkills and lstEscortedUnitID. Floats such as the values in dicHeroHPRate go through a different wire type, so they are not part of this problem.

The cause is a naming mismatch. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant and has no member called Varint. Any reference to Varint therefore breaks compilation. Because ProtoSerializer is a partial class spread over many files, one bad file stops all of them from building. Both names describe wire type zero, the base-128 varint encoding. So the fix is purely about names and should not change behaviour, provided Variant really maps to that value in our library version. I want to confirm that before going further.

I could upgrade the library to a version that exposes Varint. That would pull in API changes well beyond this naming issue and risk subtle serialization differences. I also cannot add a member to an enum I do not own. A constant or helper that stands in for the name would hide the real spelling, and it would diverge again if the library ever changes. The smallest and clearest fix is to use the name the library actually defines, WireType.Variant, everywhere the code says Varint.

The rename has to be exhaustive. The partial class lives in several files, and each one has the same pattern in both writer and reader methods. Those include the guild UID lists, the mail UID lists, the product and hero-locking packets, and the reward packets. I will search the whole project for the identifier, not just this file. I also need to catch odd spacing, because at least one HasSubValue call has padding before the comma that a strict text match could miss. Other wire types such as String and Fixed32 stay exactly as they are.

A few spots need extra care. In the BS_PVP_FRIENDLY_MATCH_REQ writer, the enum eDefencePartyType gets its field header before the switch that maps it to an integer. That header must still be the varint type. Repeated fields are written unpacked, one header per element, but the readers also accept the packed form through StartSubItem and HasSubValue. That packed branch must keep using the varint type, or packed input from the other side would be misread. Boolean fields such as bUseCompass and bMeetShrine also travel as varints and must not be touched beyond the rename.

For testing, the first gate is that the project builds. After that, a round-trip test should serialize GS_DUNGEON_END_BATTLE_REQ with every field populated, including several party members, account skills and escorted units. It should deserialize the result and assert equality. It should also compare the bytes against a known-good capture to prove the encoding is unchanged. A separate test should feed a packed encoding of lstPartyMember into the reader and check that every element is recovered. I would add a similar check for the enum field in the friendly-match request.